The token expiration picker rejects ordinary hours: typing 15:45:00 fails because the second hour digit only accepts 0 to 3, so any hour ending in 4 to 9 cannot be entered. When a valid time is accepted, the hint under the field also shows the previous value rather than the one just typed. Users should be able to enter any hour from 00 to 23 and see it confirmed.

The picker's `_timeSpanMask` is `PatternMask("23:59:59")`. Each mask letter limits its position to a digit class, so '2' allows 0-2 for the first hour digit and '3' allows 0-3 for the second. The mask checks each digit on its own. Hours such as 14 or 19 are valid, but the second digit is stopped at the keyboard. A rule that depends on the first digit would need custom mask logic. Instead I widen the second digit to '9' ("29:59:59"). Hours 24 to 29 then pass the mask, but `TryParseExact` with `hh\:mm\:ss` is expected to reject them, so the field keeps its last good value. I'll note that in the mask's doc comment. The second bug is in the success branch: `_helperText` is set from `Value` before `Value` is updated to the parsed result, so the hint shows the old time. It should be built from `parsedTimeSpan`.

The test should render `TimeSpanPicker` starting at 30 seconds. It types "154500" through the field's `PatternMask`, then fires the text field's `ValueChanged` with the mask text, as the debounced field would. It checks that `ValueChanged` reports 15:45:00 and that the helper text becomes "15:45:00". That covers both the widened mask and the stale hint.